This control throws while painting when it is resized very small, for example collapsed to zero width or to a height where the gradient halves have no height. That breaks the form or designer that hosts it. It should paint without error at any size, drawing whatever it sensibly can.

In OnPaint I build two LinearGradientBrush instances over r1 so the top half fades from _fillColor to BackColor and the bottom half fades back. The brush constructor probably rejects a rectangle with no extent, which is what r1 becomes when gapY is zero or the control's Width is zero. So the paint call fails before the line is ever drawn. I will make the gradient fill conditional on gapY > 0 and this.Width > 0, and the brushes are then created and disposed only inside that branch.

The related control gets an early return below a width of 2 that calls base.OnPaint. Here I would rather skip only the gradient, so the Pen-based line drawing that follows still runs. A negative gapY also falls outside the condition. I still need to check that the rest of the drawing copes with these tiny sizes. A test should paint the control at zero width, and at a height that makes gapY zero, and expect no exception.